The start tests stop once the tutorial reaches the guardian screen and the lobby's karma and level labels. They never check that the scenes finish loading cleanly, so errors logged later, such as the holy-creation matinee reporting itself invalid, go unnoticed. The tests should go further and fail on any logged error.

Right now the new-account test waits for prefLayoutCreateHoly and then only checks the generated hero name. The returning-account test checks the karma label and the level digit sprite. Neither looks at game.Log. The holy-creation matinee validates its setup in Awake by comparing elementalName.Length with HolyID.Max and calls Debug.LogError on a mismatch. It then indexes InstObjs by HolyID, so a bad count or a failed prefab load can probably throw or log. Seeing prefLayoutCreateHoly appear says nothing about whether that setup succeeded.

Errors can be logged after the layout shows up, so I first wait for a later control: btnTirsha in the tutorial, and the guerrilla dungeon's banner, bannerLeft/Grid/1/banner [click], in the lobby. Only then do I assert that game.Log contains no "[Error]". Asserting on the exact "matineeCreateHoly in not Valid" text would be too narrow, because any error logged during the flow should fail these tests. The check is a plain substring match, so any error line counts, including ones from unrelated code, and that broadness is intended.